When a compiled project is imported back, elements that point at an icon library, such as a dynamic icon, end up with the wrong library id, and may even point at a different icon set. Font references are already remapped to the ids of the libraries imported from the compiled output, but icon libraries are matched by name, and that name does not match the way the allocation report records their file. After an import, a dynamic icon should refer to the library rebuilt from the one it used before, so that it shows the same images.

The import code looks up a library's compiled resource by comparing the library name with `FileName` in `project.ResourceAllocationReports`. That works for fonts, because a font library's name is the report's whole file name. An icon library is named after the file without its extension, so the lookup never finds a report for it. Because of that, `compiledResourceId` stays null and the element probably keeps whatever id it had. Once fonts and icons share one id range, that stale id can belong to some other library.

The smallest fix is to widen the match so that either the whole file name or the file name minus its extension equals the library name. I could split the lookup by report type, using font reports for fonts and icon reports for icons. That would be stricter, but it means threading the kind of library through this loop, and the variable is already called `fontLibName` although it handles both. A name matching both ways across a font and an icon seems unlikely, because font file names carry their extension. I will leave a comment explaining the two naming rules.

The import test should cover icons alongside fonts. I will create two icon libraries with one single-colour icon each, red and lime. A dynamic icon will point at the second one, id 25. Adding the icon libraries pushes the font libraries to ids 26 and 27, so the text display now has to use 27. It is still the second font, and the existing font assertions should keep their meaning.

The test must pin down more than the new id. It should find the `DynamicIcon` in the imported project and look up the `IconResourceAllocationReport` with that id. It then resolves the library through the report's file name without extension, opens the single image on disk, and checks which colour it holds. Lime stored in 16 bits should give zero red and zero blue, while red would not. Comparing red and blue, rather than an exact colour, avoids depending on how 16-bit colour rounds. This proves the icon followed its own library and not merely some id.